The Steinberg-Guinan strength chart should show yield stress at a quarter, a half and three quarters of the material's melting temperature. Today those three curves are drawn at the wrong temperatures: for Tmelt = 1800 K the first comes out at 375 K instead of 450 K. The charted yield-stress curves therefore understate the temperature softening. They should sit at the true fractions of Tmelt.

The generator builds one yield-stress curve at room temperature and then three more at T_2_NMT_1, T_2_NMT_2 and T_2_NMT_3. Each uses the same form, yieldStress * (1 + E_p + G_2 / IM * (T - 300)). The trouble is how those temperatures are set: 0.25, 0.50 and 0.75 times (tMelt - 300). That scales the range above room temperature and yields 375 K, 750 K and 1125 K for a 1800 K melt, which are not quarter, half and three-quarter melt points. Because the yield formula already subtracts 300 inside (T - 300), the subtraction is in effect applied twice. Another reading the code suggests is 300 + f * (tMelt - 300), a fraction of the way from room temperature to melt. That still would not put the curves at fractions of Tmelt, so I'll use f * tMelt directly and fix the worked example in the comment to say 450 K. For a low melting point, 0.25 * tMelt can fall below 300 K, giving a curve slightly above the room-temperature one. That is still the correct value.

The test should use easy numbers: shear modulus 8e10 and G'T -2.4e7, so G'T/G is -3e-4, with Tmelt 1800 and dY/dP zero. At the first strain point the hardening term is probably zero, so chart series 1, 2 and 3 should start at Y0 times (1 - 3e-4 × 150), (1 - 3e-4 × 600) and (1 - 3e-4 × 1050).